In the report-a-problem dialog, changing the problem category by any route other than the mobile picker does not reach the UI. Views bound to the category stay stale, and so does anything that depends on it. A change to the selected category should notify bindings no matter where it comes from. Then every view of the dialog stays consistent with the view model's state.

Right now SelectedReportProblemEnumItem on ReportProblemViewModel is a plain auto-property, so setting it raises no change notification. The only place that compensates is the SelectedReportProblemMobile setter. It writes the key into SelectedReportProblemEnumItem, then raises SelectedReportProblemMobile and SendButtonEnabled by hand, and its comment says so explicitly. Any other binding that writes the enum directly, probably a desktop combo box, leaves its own binding and its dependents out of date.

I'll give the property a backing field, _selectedReportProblemEnumItem, and route the setter through the existing SetProperty helper with the expression-based property name. That is the same pattern other view models here probably use, and it should skip notifying when the value doesn't change. I'll keep the explicit raises in the mobile setter, because SetProperty only notifies for SelectedReportProblemEnumItem itself. The derived SelectedReportProblemMobile and SendButtonEnabled still need their own raises from that path, so I'll reword the comment instead of deleting it. Whether SendButtonEnabled and SelectedReportProblemMobile should also refresh when the enum is set directly still needs a look. A test should check that setting SelectedReportProblemEnumItem raises PropertyChanged for that property, and that setting the same value again does not.